The wave spawning code in the rescue director uses confusing local variable names. The flag that forces the first overhead slide gate during the first level is called "needsProofThreeHundredthGate", which has nothing to do with what it checks. The hazard-motion component handles in the standard and low-hurdle obstacle paths are called "robust" and "robustLow", which says nothing about what they hold. Please give these locals clear, descriptive names so the spawn logic is easier to read and maintain. Behaviour must stay exactly the same: same gate timing, same obstacle setup, same counters.

In the wave logic, a boolean decides whether an overhead slide gate is due. It is true when firstGateDuringFirstLevel is set, gateCount is zero, and waves has reached firstGateWave. It is combined by OR with regularGateReady, which needs level of at least 2, enough waves since lastGateWave, and either no gates yet or a random roll under .55. The result is then ANDed with enableOverheadSlideGate, !nearTram and gateSlotClear. The boolean's current name, needsProofThreeHundredthGate, has no obvious link to the condition. Read plainly, the condition means "the first gate is owed now", so I'll rename it needsFirstGate.

Two spawn branches do the same thing with a different variable name each time. They fetch KosanAdamV0932HazardMotion from the spawned object, add the component if it is missing, and call Initialize(player, game, baseSpeed). One branch is the classic pick path and the other is the low hurdle taken from RA26PerformanceCoreV1.TakeClassic or KosanAdamV0934VisibleObstacleFactory.CreateLow. The names robust and robustLow are unclear. Calling both motion matches the component type and reads naturally at the call site.

Before reusing the name motion in both branches, I need to be sure they don't collide. Each declaration sits inside its own if-block that ends in return, so the scopes are separate. C# still rejects a local whose name matches a local in an enclosing scope, though. So I'll check that nothing named motion is already declared at method level or in any block that contains either branch. I'll do the same check for needsFirstGate. Apart from these declarations, the only uses are the null checks with their reassignments, the Initialize call and the if condition. RegisterEnergy takes pick or low, not the motion handle, so those arguments don't change. I'll search the method for any other reference to the old names so none is left behind.

I considered going further, for example pulling the duplicated get-or-add-and-initialize sequence into a helper. That would touch more lines and mix a structural change into what should be a pure rename. Keeping this to renames makes it easy to verify as behaviour-neutral. A helper can be a separate step later.

There is nothing new to test, because no logic moves. The first gate should still spawn during the first level once waves reaches firstGateWave while gateCount is zero. It must still be suppressed near a recent tram or when the slot is blocked. Spawned classic and low obstacles should still carry an initialized KosanAdamV0932HazardMotion and be counted in obstacles, standardCount or lowCount. If playmode tests cover wave spawning, they should pass unchanged. Otherwise the check is a clean compile plus a quick run of the first level.